A menu entry's own selected-font override is stored in a field called OwnerMenu. That name suggests a parent menu, not a font used when the entry is focused, which misleads anyone reading or setting it. The field should carry a name that says what it holds, and behaviour should stay exactly as it is.

MenuEntry keeps a LoadedTextStyle in a field named OwnerMenu. In MenuEntry.Draw it is preferred over menu.SelectedFont when focused styling is applied. In MenuItem, the code that handles a font keyword releases the old FontAsset and stores a new LoadedTextStyle copy in that field. The "#selected" style lookup also reads it, falling back to something else when it is null. Every use treats it as a per-entry selected font, so the name is simply wrong. Renaming it to SelectedFont matches the menu-level field it overrides. I am keeping the rename purely mechanical and not changing any logic.

Because this is a public field, other references in the project probably need the same rename and still need a check. Serialized data or reflection that uses the old name is worth a look too. In Draw I will also reword the comment to talk about the entry's or the menu's selected font. A test should check two things. First, a font keyword sets the entry's override and releases the previous asset. Second, "#selected" resolves to the override when one is set.